When a user opens the print preview and presses its own print button, the document is printed a second time. That reprint must come out with the same pages as the preview, cover page included. Today no test checks this, so a reprint could drop or duplicate the cover without anyone noticing.

The test already invokes btnPreviewPage_Click and checks that the preview has 4 pages, cover included. That covers only the first pass through the form's PrintDocument. The preview dialog's print button calls Print on that same m_printDoc again. Any state the print handlers set during the first pass, such as a page counter or a "cover done" flag, can carry over, so the second pass may leave out the cover or shift the pages. A sibling print-sum test has the same worry about lengths being added twice.

I would rather not drive the dialog's toolbar button. I'll take m_printDoc through the Field helper, give it a fresh PreviewPrintController, call Print, and assert that GetPreviewPageInfo again returns 4 pages. That makes the same Print call the button does, needs no printer and runs headless. It needs a using for System.Drawing.Printing. If the test fails, the fix is probably to reset per-print state in BeginPrint.